Saving an office Management of Change detail through the core API client returns an untyped object and also accepts an untyped object. That forces every caller to cast and guess the shape. The call should take the office MOC detail contract and return a typed update response wrapping it, the same way the approval call already does. Then misuse is caught at compile time.

Right now AddEditOfficeMOCDetail takes an object entity and returns Task<object>. Underneath, it calls PostAsJSon<object, object> against api/v1/OfficeMOCAPI/AddEditOfficeMOCDetail, with the value flag in the query string. Because the response deserializes as a bare object, callers get something they have to inspect or cast by hand. Any model can also be posted without complaint. The neighbouring ApproveOfficeMOC method already returns UpdateResponse<OfficeMOCApprovalDetail>, and the vessel-side AddEditMOCDetail is getting the same treatment. So the fix is to type the request as OfficeManagementOfChangeDetail and the response as UpdateResponse<OfficeManagementOfChangeDetail>.

I leave the URL, the query-string handling and the PostAsJSon path untouched, so the wire format is unchanged. Only the generic arguments change. UpdateResponse probably needs the EvraTo.Contracts.Custom.Common using, but I still need to confirm that is where it lives. The matching interface declaration has to change to match. Every caller that passed or cast object needs a look, because callers that pass an object-typed entity will no longer compile until they are updated. A test should post a detail and check that the response deserializes into UpdateResponse carrying the detail, and that the value flag still reaches the query string.